The husbandry upgrade button's methods for marking it unavailable, available or bought are empty, so the button never changes how it looks. Each state should show its own image and lock or unlock the button. The construction upgrade rows can then show at a glance which upgrades are affordable, already built or out of reach.

Right now SetAsUnavailable, SetAsAvailable and SetAsBought are empty bodies. The controller already holds a _button, an _isBought flag and three CanvasGroup images (disabled, available, bought), but none of the three methods touch them. Any caller gets no visible effect. I want each method to set the button's interactable flag, record whether it is bought, and show exactly one of the three images. Only available leaves the button interactable. I'll route all three through one private SetState helper instead of writing three near-identical bodies, so the assignments can't drift out of sync.

Other code has to change with it. ConstructionUpgradeUiController gets an optional reference to this controller. When it refreshes, it picks bought if the element is built, available if the build button is interactable, and unavailable otherwise. If that reference is null, the row keeps its current behaviour. The example scene builder also has to create the three state image nodes and wire them in.

A test should pin down two things. First, exactly one alpha is 1 for each state. Second, the bought state sets _isBought and leaves the button non-interactable. I'll also still check how ToggleSelection uses _isBought.